The unused local that receives the first output of GetDiskFreeSpaceEx is named as if it held the total space, but that parameter is the free space available to the caller. The name misleads readers next to calkowitaPrzestrzen. It should describe what it actually receives.

GetDiskFreeSpaceEx fills three outputs in order: bytes free available to the calling user, total bytes, and total free bytes. The code already routes the second to diskInfo.calkowitaPrzestrzen and the third to diskInfo.wolnaPrzestrzen. The first goes into a throwaway local called calkowitaPrzestrzenUnused, "total space, unused". That name describes the wrong value and suggests the total is being discarded. In fact the value thrown away is the per-user available space. Anyone checking the call against the API signature would stumble here.

I only rename the local to dostepnaPrzestrzenUnused ("available space") in its declaration and in the call. The argument order and the outputs stay as they are, so the computed zajetaPrzestrzen and the result check keep their behaviour. I could instead start using the available value, since quotas make it differ from total free, but that would change reported numbers, which is beyond this fix. No test is needed beyond confirming it still compiles and the reported sizes are unchanged.